Three things go wrong around boot and the village today. On a new player's first start, the league's daily reward can be paid but never stored. The profile is saved right away for the new player, and the reward then asks for a second save while the first is still being prepared, so that second save is dropped and the next start pays again. The village's defence badge never shows how many defences the server counts as new. Restarting the game can throw away server requests that are still waiting to go out. All three should behave correctly.

During boot, the code saves the profile at once for a new player, just after the activities are set up from the user data. A few steps later, once the village scene is loading, GiveDailyLeagueRewards starts the league cooldown, shows the rewards and calls ForceUpdateUserProfile itself. A save asked for while an earlier one is still being prepared gets dropped. So for a new player the save that would carry the league cooldown and the coins can be lost. The early save only ever held the state from before the reward.

Adding a delay or a retry inside the save path is not the fix. It is simpler to save once, at the point where everything for this boot is known. I'll have GiveDailyLeagueRewards stop saving and return true when it paid. After the village load, the boot saves once if that returned true or if the player is new. The new-player save moves later, but it still happens during the first boot, so the next start still continues this player. On a day with no reward and an existing player, nothing is saved at that point, which matches what the code does now.

For the defence badge, I'll react whenever a level finishes loading. If the game is LOADED and the loaded level is the village, I'll ask ServerManager.NewFightActivityLog for the count and set it on the BadgeCount under the DEFENCE_COUNT tag. The badge may be missing, so I'll null-check it the same way the magic badge code just above already does. I still need to check what the callback's error argument carries and whether the response shape always holds "response"/"count".

RestartGame currently stops coroutines and immediately loads the first scene and destroys the managers, so anything ServerManager has queued, such as that boot save, dies with it. I'll switch State to LOADING right away and move the rest into a coroutine. That coroutine waits while ServerManager exists and still has queued requests, then loads the scene, destroys everything and boots. Setting LOADING first also keeps the village hook from firing a new count request during the teardown. The existence check covers the case where the server manager is already gone.

For tests, the league test should read the saved profile from the server after boot and decode it. It must contain the league activity's cooldown, not just some data. A defence-report test can have a rival win against us, reload the village and expect the badge to read 1. After the reports panel is opened, a reload should leave the badge empty. Server requests are answered in turn, so the test can wait on a later request to know the count has arrived. The scene fixtures need a tagged DefenceCount badge on the village's overlay canvas. The restart test already checks that a second start reaches the village.